Two bugs in the automated sprite code. A body part that lines up exactly vertically with its target (X component of the direction is zero) does not get flipped, so it faces the wrong way. Body parts also come out with the wrong Level when the beast's level is set. Both should follow the target and the given level correctly.

The head's rotation comes from Atan(Y/X) of the normalized direction to TargetSprite. π is added only when X is strictly positive, written as two clauses that also require Y to be nonzero. So X == 0 is never flipped, and neither is the case of X > 0 with Y == 0. When X is zero, Y/X is ±infinity and Atan returns ±π/2, so the X == 0 case has to join the flipped side. I'm collapsing the condition to X >= 0 rather than adding more clauses. If both components are zero, the result is NaN, and I'm only noting that in the comment. A test should check that a target straight above or below gets rotation ±π/2 + π, and that one exactly to the right gets π.

In the level-setting override, each body part's HealthPoints, MaxHealthPoints and Attack are already scaled by the `level` argument. But Level is copied from this.Level, which the override never sets, so the parts get a stale value. Assigning `level` keeps the parts consistent with their scaled stats. A test should set a level and assert that every part reports that level.